A few methods in this file use local names that say the wrong thing, and that makes them hard to review. The version comparison holds a signed difference in a variable named as if it were a yes/no flag. The ancillary packet reader counts down in a variable called an index, and it calls a single packet "values". Some temporaries exist only to be passed on once. I want these methods to read plainly, with names that match what each value is. No behaviour should change: comparison results, level flags and the sorted packet list must all stay the same.

In the version comparison, the local currently named isNegative is not a boolean. It is ((this.Major - c.Major) * 0x100) - c.Minor + this.Minor, a signed word difference, and the method returns -1, 1 or falls through depending on its sign. The name reads like the answer to the test that follows it, which is confusing. I'll call it difference. The arithmetic and the two comparisons against 0 stay the same, so the results do too, including the case where an invalid part of -1 sorts below every valid version.

In the level-status loop, the code builds an int `level` from the flag test and then turns it back into a bool with level != 0. That round trip adds nothing. I'll assign the comparison 0x01 == ((UInt16*)status)[i * 2] to Present directly. The same word is tested, so a level still counts as present only when its flag word is exactly 1.

In the packet reader, `index` starts at 48 and is decremented until it reaches 0. It never indexes anything; it counts the entries left. Renaming it to remaining matches the do/while condition. `values` holds one PacketAncillaryStatus at a time, so I'll call it packet. The reads stay as they are: Did from Did, Sdid from Destn, Line from Anc, and entries whose Anc is UInt16.MaxValue or UInt16.MinValue are still skipped. The SortedSet still orders the packets and drops duplicates. The `array` temporary is used only once, when the List is built, so I'll fold the ToArray call into the constructor argument. I won't switch to passing the set straight to the List, because the aim here is to change names and drop needless temporaries, not the calls that are made.

Other files are getting similar cleanups: a bitmask now uses the enum member instead of a bare literal, SD detection compares against named formats, and single-use IntPtr temporaries are inlined. Nothing else here depends on these names, since they are all locals. A test should check that CompareTo gives -1, 0 and 1 for versions ordered by major and minor. It should check that a level is present for flag word 1 and not for other values. And it should check that the packet list comes out sorted, has duplicates removed and skips Anc values of 0 and 0xFFFF.